The File menu cannot export a blast's deck table, and it has no way to print what the view shows. Users want two things. First, a Deck Table export that writes a CSV listing each hole's products deck by deck, in order. Second, a Print View command under File > Print that previews the current view's picture on a page, scaled to fit the margins without distortion. Both should work only while a blast is open. This lets crews take charge details and the drawn plan to the face without copying anything by hand.

The main window already has an export pattern. ExportBlastFile takes a caption, a file filter, an action on the chosen path and a result message, and the DXF and quantities exports use it. The deck table export can follow the same pattern, passing the holes and path to a charge-file writer and reusing the CSV filter and the file-saved message. Each handler returns early when `_Blast` is null, as the other handlers do. The writer itself lives elsewhere. From the expected output, holes without products are probably skipped and decks are numbered from 1.

For Print View, the picture-grabbing code is currently inside the Copy Image handler, which draws glControl1 into a bitmap. I'll pull that out into a ViewImage method so both commands draw the picture with the same code instead of each keeping its own copy. The print handler builds a PrintDocument named after the blast and shows it in a PrintPreviewDialog. In PrintPage it takes the smaller of the width and height ratios against MarginBounds and draws at the margin origin, so the aspect ratio holds. The bitmap, document and dialog are all disposed. Afterwards the status bar shows the caption without the trailing dots. The menu item's Enabled state should track `_Blast`, the same way Print Reports does.

Tests should check that the exported CSV rows match "Hole,Deck,Product" followed by one row per deck. They should also check that Print View is disabled with no blast open. With a blast open, they should drive OnPrintPage on a bitmap page and assert that the area outside the margins stays blank, the view's white background sits at the margin corner, dark hole pixels fall inside the margins, and the status reads "Print View".